The Spin to Win end-to-end test assumes a bet of chance 1 on every digit always pays exactly 9. It does not when the draw service declares a jackpot multiplier for that draw. Then the real payout is 9 times that multiplier, and the test fails on the win text, the WinPoint line and the final balance even though the game is right. The test should expect whatever payout the draw's declared jackpot gives, with "N" meaning no multiplier. That way it passes on every draw and still catches wrong payouts.

Today the test clicks every digit (Item_0 to Item_9), waits for the ticket post and the wheel spin, and then waits for TxtWin to read "9". After the next GameID appears it checks for WinPoint "9" and, after Take, a balance of "9999". Those constants are correct only when the draw has no jackpot. The draw's result carries a JackpotMultiply value, "N" or something like "2X", and the real win scales with it. On jackpot draws the test waits for text that never comes.

I want the expected win to come from the draw itself, not a guessed constant or a loosened match. A loose match would also accept wrong payouts. A shared fixture helper fits: it runs frames until Result_Data.GameID matches the draw, asserts that it does, and then reads the multiplier. The claim-window test needs the same number, so the logic should live in one place. Here I already capture `draw` from Draw_Data.GameID before betting. So I compute the win as 9 times the jackpot once and use it for TxtWin, WinPoint and the balance.

The helper blocks until that draw's result arrives. That happens before TxtWin updates, which is fine because the wait on TxtWin comes after it. The balance check becomes 9990 plus the win. Ten points staked from 10000 leaves 9990, and the old 9999 was 9990 plus 9. The Repeat and board checks stay the same. The test should pin down that every displayed amount equals 9 times the declared multiplier, and that "N" counts as 1.